The property that tells whether the parametrage uses the agricultural chart of accounts (plan comptable agricole) gives wrong answers. A calculated datum with a business expression flagged as agricultural only counts when the entered data list is also present, and even then only the entered data decide. Either source should count.

Today the getter has one compound condition. ListeDonneeCalculeeParametrage must be non-null and contain an agricultural entry with a non-blank DonneeFormule.ExpressionMetier, and ListeDonneeSaisieParametrage must also be non-null. Only then does it evaluate the entered-data Any. So a matching calculated datum never makes the result true by itself. It only acts as a gate in front of the entered-data check. If there are no calculated matches, the entered data are never looked at. The intent is clearly an OR between the two sources, and the condition as written behaves as an AND.

I split it into two independent checks. If any calculated datum matches, return true at once. Otherwise, if ListeDonneeSaisieParametrage is non-null, return the existing Any over entered data, keeping the == true comparison because the flag may not be set. I keep each null guard with its own list. Tests should cover a calculated match only, an entered match only, and a null calculated list with a matching entered list. Each should return true.